Re-importing the FMEA list overwrites endpoints that were once FMEA sinks but have since been switched back to Normal. Their hand-entered description and fit get replaced by the FMEA item's name and fit. Only endpoints that are currently FMEA sinks should be refreshed by an import. Other endpoints should keep their own values, so manual edits are not silently lost.

Today UpdateFmeaItems gathers every EndPointNode whose FmeaSourceId is not -1 and refreshes its Description and fit from FmeaItems. Switching an endpoint's type back to Normal probably leaves FmeaSourceId untouched. So a former sink still looks like a link, and the next import overwrites the user's own name and fit. I will also filter on EndType == FmeaSink when building the link set. I will not clear FmeaSourceId on a type change, because keeping the id means switching back to FmeaSink can restore the link. The comment needs to say that only sinks are refreshed and that other endpoints keep their id.

The test sets an endpoint to FmeaSink with item 2, switches it to Normal, and sets fit 5 and the description "Hand valve". It then re-imports the same CSV. It should pin down that FmeaSourceId stays 2, the description and the endpoint's fit stay as entered, and the root's fit is still 5, so nothing upstream is recomputed from the FMEA value.